The GSTR upload controls are partial classes, and this part of GSTR3BUpload declares CLR properties for several of its dependency properties: dsGSTR1, dsGSTR2, ReturnAckNo, ReturnDate, GstrErrorDetails, IsFormDataChanged, LogUploadDownloadJson, GSTPortalPassword, selectedTabIndex, ValidationTab, ReturnStatus, LicenseVersion, LicenseYear and the two ITC visibility flags. It also declares a private GroupAreaBackground. These members probably clash with declarations elsewhere in the control. Several are plain auto-properties, so a value assigned through them never reaches the dependency property store, and bindings and change callbacks do not see it. Each member should be declared only once, and every property should read and write its registered dependency property.

This part of GSTR3BUpload registers a long run of dependency properties: dsGSTR2Property, dsGSTR1Property, ReturnAckNoProperty, ReturnStatusProperty, LicenseYearProperty and others. Next to many of these registrations it also declares a matching CLR property. Some of those are proper wrappers that call GetValue and SetValue, such as dsGSTR2, ReturnAckNo, IsFormDataChanged and GSTPortalPassword. Others are bare auto-properties: selectedTabIndex, ValidationTab, ReturnStatus, LicenseVersion, LicenseYear, BalanceItcAfterSetoffVisibility and ItcUtilizedAfterReturnFileVisibility. The doc comments on LicenseVersion and the two visibility properties already say it plainly: values kept there sit in a backing field and never reach the registered property.

The class is partial, and the doc comments here still point at these members through cref, for example the ones for ReturnDate and IsFormDataChanged. So the same names are probably declared in another part of GSTR3BUpload. If so, the two declarations conflict, and the duplicates have to go. The sibling controls show the same pattern. In GSTR9CUploadNew, IsWhatsAppEnabled and FY are dropped as auto-properties while nameof(IsWhatsAppEnabled) and nameof(FY) stay in their registrations. That only compiles if those names still exist elsewhere in the class. I still need to check that every name I drop here does have its one remaining declaration, and that this declaration goes through GetValue and SetValue.

I could rewrite the auto-properties here as real wrappers instead. That keeps two declarations of each name, though, and leaves the conflict in place. Dropping the redundant copy from this part fixes both the clash and the bypassed store in one move. It also matches what is happening in GSTR9NewUpload and GSTR9CUploadNew. The private GroupAreaBackground style property goes for the same reason. It is another member that this part duplicates, and GSTR9CUploadNew loses its own copy alongside signIDDesc. The registrations themselves, with their metadata, defaults and callbacks, stay exactly as they are.

Defaults are the main edge case. The auto-property selectedTabIndex started at 0, while the registered metadata default is 2. ValidationTab as an auto-property defaulted to Visible, the enum's zero value, but the metadata says Hidden. Once reads go through GetValue, the control sees the metadata defaults instead. That is the intended source of truth, but tab selection and validation-tab visibility may look different on first load. Setting ReturnStatus and LicenseYear now reaches the DP store, so ReturnStatusCallBack and LicenseYearCallBack will actually run. Any code that assigned these values expecting no side effects needs a look. Separately, the two Visibility registrations use PropertyMetadata(null), which does not match their value type. That deserves its own check, since it is unrelated to removing the wrappers.

Beyond the three sibling files, I need to search for the identifiers I drop, such as selectedTabIndex, ReturnStatus and LicenseVersion, across code-behind and XAML. That confirms each binding and assignment resolves to the surviving declaration and that nothing relied on reaching a backing field directly.

A test should pin down that the project builds with each member declared once. For each affected property, assigning through the CLR property should change the value returned by GetValue on the matching dependency property, and the reverse should hold too. Setting ReturnStatus and LicenseYear should invoke their callbacks exactly when the value changes. A freshly constructed control should report selectedTabIndex as 2 and ValidationTab as Hidden.